In the code that loads technical-analysis data through RequestCenter.ReqCenter, the two back-to-back queries keep their requests and answers in variables called req1/ans1 and req2/ans2. The names give no hint that the first pair is for the indicator groups and the second for the formulas. Readers have to trace the types to tell which is which. I want the local names to say what each query is for, with no change in behaviour, so that later work on this loading code is less likely to mix up the two answers.

The block first checks that RequestCenter.ReqCenter is not null. It then builds a QRYTechIndicatorREQ, sends it with Connection.Timeout.Short, and casts the reply to QRYTechIndicatorANS. If the call throws, it logs the message, and when the answer is not null it walks IndicatorGroupGroup.Items. After that it does the same for a QRYTechIndicatorFormulaREQ with ActionFlag set to '1', casting to QRYTechIndicatorFormulaANS and walking TechIndicatorFormulaGroup.Items. Both pairs use numbered names, req1/ans1 and req2/ans2. Both answers have an Items collection, so it is easy to read or edit the wrong one by mistake.

I will rename the four locals to groupReq/groupAns and formulaReq/formulaAns, matching the existing 查询公式组代码 and 查询所有公式 comments. I considered pulling each query into its own helper method, since the two blocks are nearly the same. I am not doing that: the loop bodies differ, the loops probably fill shared state, and a pure rename carries no risk to behaviour. Each rename has to cover every use. For groupReq and groupAns that means the declaration, the Request call, the null check and the foreach. For formulaReq and formulaAns it also includes the ActionFlag assignment. The names stay local to this method, so nothing outside it needs to change, though I should check that no later part of the method still refers to ans1 or ans2 after the loops.

The timeout, the ActionFlag value, the exception handling, the log text and the null checks all stay exactly as they are. Whether the Items collections can themselves be null is a separate question, and I am not touching it here. A test would only need to confirm that loading with a stubbed request center still fills the same groups and formulas as before. Compiling cleanly is the main proof that no reference was missed.